The activity controller can throw a null reference when its popup UI is not present. This happens in the wait loop that yields until the daily-sign popup closes, and in the active-state and shopping-cart change handlers. It should tolerate a missing UI so popup chaining and event handling keep working instead of breaking.

The coroutine waits while `!isUIDone || ui.IsContinuousLoginShow()`. Once `isUIDone` is true, it dereferences `ui` on every frame. If the load callback finished without producing a UI, or the UI was destroyed, that call throws. `OnActiveChange` and `OnShoppingCartChange` only check `detailController` before calling `ui.RefreshSignState` and `ui.RefreshShoppingCart`, so an event firing while `ui` is null throws too. These handlers are probably subscribed to events that can fire before the UI exists or after it is gone.

I'll treat a null `ui` as "nothing showing / nothing to refresh". In the loop, the wait still depends on `isUIDone`. The popup check only applies when `ui` exists, so a missing UI ends the wait rather than hanging or throwing. In each handler, I add `ui != null` next to the existing `detailController` check instead of unsubscribing, which keeps the change local. Tests should cover the coroutine finishing with `ui` null after `isUIDone` is set, and both handlers being no-ops when `ui` is null.